Firmware updates from the presenter app break in several ways. An update file that is read-only, or held open by another program, cannot be opened at all. A file whose length is not a multiple of 4 fails on the last short chunk. Near the end the progress can show more than 100%. After the data is sent, a failed verification, or a verify request that never goes out, is still reported as a successful update. Any update file should be read, progress should stay within 0–100%, and a failed verification should show as an error.

The three update routines each open the file with new FileStream(arg.Filename, FileMode.Open). With no access argument that asks for read/write access. So a read-only file, or one another process holds with read sharing only, throws before a single byte is read. They only read the file through a BinaryReader, so I will pass FileAccess.Read in all three places and leave the rest of the loading alone.

The data loop sends chunks of at most 56 bytes. A shorter last chunk is rounded up to a multiple of 4 with (transfer + 3) & 0xFFFFFFFC. After rounding, transfer can run past the end of fileData, yet Array.Copy copies exactly transfer bytes from offset. For any file whose length is not a multiple of 4 that copy goes out of range on the last chunk. The comment gives (20 + 3) & ~3 = 20 as its example, which is a case that never rounds up, so it hides the problem. I still want the device to receive the padded length, so I keep transferData at the rounded size and copy only Math.Min(transfer, length − offset). The new array is already zero, so the tail is padding. I will fix the comment to use 21 → 24 and say the padding is zeros.

The same rounding means offset can end past fileData.Length, and percent = offset * 100 / length then goes over 100 on the last chunk. I clamp offset to the length before working out the percent. The do/while condition offset < length still ends the loop correctly once offset passes the end.

After the loop the code calls Update.Verify(driveIndex) and throws away the result. Then it waits in a retry loop with a 100 ms sleep, and after that it goes straight to the success prompt. Two things are wrong here. First, the comments in the data loop say each write marks the status as UpdateData and treats Done as that chunk's acknowledgement, so the last chunk leaves updateStatus.Code at Done. The wait after Verify probably reads that leftover value as an answer and exits at once, so I reset the code to UpdateStatusCodeInit before calling Verify. Second, if Verify returns false, the request probably never reached the device. I report that through DeviceUpdateError with a communication-error status, log it the same way the other failures are logged, and return.

Once the wait ends, I check whether updateStatus.Code is at or above UpdateStatus.UPDATE_STATUS_WAIT_TIMEOUT. That range covers the timeout and failed-verify codes, from 250 up. In that case I call DeviceUpdateError(updateStatus), log it and return instead of showing success. I could instead list the separate failure codes, but one threshold check follows the constant already defined on UpdateStatus. I still need to confirm that the wait loop really stores the timeout code in updateStatus when retries run out, and that no success code is 250 or higher. The two sys-file routines I only change at the open call. Whether their own chunk and verify logic has the same faults needs a separate look.

Tests should cover these cases. A read-only update file must load. File lengths of 4k, 4k+1, 4k+2 and 4k+3 bytes must each send a last chunk of the rounded size, with zeros after the real data and no exception. Progress must never go above 100. A false return from Verify must end as an error, and so must a verify status of 250 or more. A normal acknowledgement after Verify must still reach the success prompt. A stale Done left over from the last chunk must not end the wait early.